Several enum comments in the game's global parameter class are written in Chinese. They cover the special fish types, the support props, the violent-shot gun statuses, the battery effect state and the ID frame status. Maintainers who do not read Chinese cannot tell what these values mean. The comments should be in English and keep the same meaning, so the constants can be understood and maintained by the whole team.

In BY_GameGlobalParam, the enums kFishType, SuperWeaponType, LogicGunStatus, kBatterySWFPlaying and kIDFrameStatus have Chinese comments. Some are headers and some are trailing notes: 急救箱, 针筒 and 空中打击 on BLOOD, NEEDLE and AIR_FORCE, 关卡切换特效播放中 on BUTTERFLY, and 副本中 on EnterDupEnd. A few headers already carry an English parenthetical, such as "(prop ids)" or "(GunStatus values)". I translate only the Chinese part and keep those parentheticals as they are, because they point readers to the related values. The comments become "first-aid kit", "syringe", "air strike", "stage-change effect playing" and "in a dungeon". "狂暴子弹的炮台状态" becomes "gun statuses of the violent shot", which matches the GUNBASE_VIOLENT_STATUS value it maps to.

This touches comments only. Enum names, values and casts stay exactly as they are, so behaviour cannot change and no test is needed beyond a clean build. Other files carry matching gun-status headers that reference BY_GameGlobalParam.GunStatus, and I translate those in the same pass to keep the wording consistent. Other Chinese comments, such as the one on SKILL_ICE, probably still need a look later.